Tests that prepare fixture files on disk build each path by hand and create every parent folder themselves, which is repetitive and noisy. Seeding a file at a nested relative path should take one short, uniform step, so fixtures read clearly and every test sets them up the same way.

In the SimaticSD export test I create Group1/Sub under the new "sd" folder with Directory.CreateDirectory, keep its full name as sub, and then write "old" into Motor.s7res there with File.WriteAllText. Other tests, such as the policy.json and umac.json ones, repeat the same Path.Combine and WriteAllText pattern. I want one static helper on Host that takes a folder, a relative path and the contents, creates any missing directories, writes the file and returns its full path. Each test then seeds a file in one call and gets the path back.

Here I still need the directory, not the file, so I take Path.GetDirectoryName of the returned path. The relative path uses forward slashes. The helper therefore has to handle both separators and produce the same location that Path.Combine with "Group1" and "Sub" gives today. The test checks sub later, so that location must match. The test itself should behave exactly as it does now.